The PulsP4 functions compare the setup assistant's "changed" markers (node, epsilon r, vessel top, application type, sensor position, agitator blades, surface, foam) against nested enum values that are missing. Without them this code cannot build. Those comparison values need to exist so the assistant's change tracking works again.

Code elsewhere in the PulsP4Functions partial class probably refers to names like SetupAssistantLevelParameters.Node.NodeChange or Foam.foamDetectedChanged, and nothing defines them. That probably makes the build fail. According to the restore logic in PulsP4Functions.9, each merker holds 0 as the base value, 1 when it was set, and 2 when it was cleared. The only value these comparisons need is 1, "changed". So I am adding a public static nested class SetupAssistantLevelParameters with one small enum per marker, each holding a single member equal to 1. A flat enum would not fit, because the callers use nested type names. The odd spellings, such as lowercase surfacechanged and the different suffixes Change and Changed, still need to match exactly what the callers reference.

The same missing-definition problem exists in other device classes: MetV2, P3PulsFlex, P3Puls2x, the difference measuring point, and the switch channels. They get their enums in the same way. A compile check is the main test here. Beyond that, a test should confirm that each marker enum member casts to 1 and that a marker value of 2, meaning cleared, does not count as changed.